A user pen style combo box placed at the very bottom of its panel, with no room beneath it, does not get a proper drop-down list after initialisation. It should open a list tall enough to show every entry, as it does elsewhere.

I suspect the drop-down height is worked out in EndInit from the space left under the combo box inside its parent. When the combo sits flush with the bottom edge, that space is zero or negative, and the list probably gets an unusable height instead of one that fits its entries. The likely fix is to fall back to the entries' own height, ItemHeight times Items.Count, when there is no room below, rather than clamping to the parent's bounds. The list is a pop-up and can hang past the panel's edge, so clamping to the panel gains nothing. I still need to read how EndInit sizes the list before I settle on that.

For the test, I'll host a fresh UserPenStyleComboBox in a Panel and set Top to panel.Height minus the combo's Height so nothing is left below it. Then I call EndInit. I'll check that DefaultPenStylesCount is 6, so I know the default entries loaded, and that DropDownHeight equals ItemHeight times Items.Count. Tying the expected height to Items.Count keeps the check right even if the item count differs from the default count.